Two inbound ADT tests hand their checks to OverAnInboundLink as a lambda. Their bodies are indented one level deeper than the braces around them. They read as if they sat inside an extra block that does not exist, so it is harder than it should be to see where each test's steps begin and end.

I want those bodies lined up with the rest of the file. This should happen alongside a tidy-up of the shared test hosting code. The tests must check exactly what they check today: same messages, same acknowledgements, same stored fields.

Both tests pass their steps as a lambda over the stream, the data access object and the port. The first test sends an A01 with a full PID and PV1 and expects MSA|AA. It then loads the PatientADTDO by PatientID and asserts the last name, facility location name and medical record ID. Last, it sends an A01 without a patient ID and expects MSA|AE. The second test sends an A01 and then an A02 for the same patient and asserts that the stored Room becomes "14". Every statement in those lambdas sits eight spaces deeper than the opening brace of the lambda. Nothing in the code calls for that depth.

The cause is only layout. The extra indentation suggests a nested scope, a using or a try, that is not there. Anyone adding a step later is likely to copy the wrong depth. I am already cleaning up the hosting helpers in the companion test file, where the domain setup is duplicated and the log path is read from the domain twice. This is the right moment to make these bodies consistent too.

I could pull the lambda bodies out into named methods, or fold the repeated MSH prefix from the first test into a shared field the way the second test builds its msh local. Either one changes the structure of the tests rather than their layout, and mixes a behavioural risk into what should be a pure formatting pass. So I keep every statement, string literal and assertion as it is and change only the leading whitespace. That makes the work easy to review: ignoring whitespace, there is nothing to compare.

The edge cases here are the multi-line string concatenations. In the first test, the PID and PV1 segments continue the message on a second line. That continuation line must keep its relative indentation under the statement it belongs to, so it still reads as part of the same Exchange call. The segment separators inside the literals, the "\r" characters, must not be touched, because the HL7 parsing on the other end depends on them. The blank lines that separate the send-and-acknowledge step from the load-and-check step also stay, since they mark the phases of each test.

No other code depends on this layout. The hosting changes in the other file are a refactor of their own and do not change what these tests call. For verification, the tests should behave exactly as before. The first still expects MSA|AA then MSA|AE with the stored fields matching, and the second still expects two AA acknowledgements and Room "14". Running the suite and seeing the same outcomes is the check, and no new assertions are needed.